High-low series cannot be drawn in the OpenGL-rendered chart. The 3D Render path for this series type just throws NotImplementedException, so any chart containing a high-low series fails as soon as it is drawn in GL mode. The 2D path works. The GL output should show the series the way users expect: the filled band between the high line and the low line, running from point to point, with each segment taking the appearance of the data point it starts from.

Right now Render(SceneGL, RenderPass) for the high-low series throws NotImplementedException, while Render2D has a real implementation. The series already stores the high coordinate of each point as m_fYEnd on its DataPoint, and the low values separately in m_LowValues. So the data is there and only the GL drawing is missing. Other series probably use a shared RenderDataPointsAndSegments helper that walks the points and calls RenderSegment for each pair, with m_CurDataPoint, m_NextDataPoint and m_Segment set. I'd rather plug into that helper than write a separate loop, so iteration, pass handling and empty values behave the same way they do in the sibling series.

Each segment is one two-sided quad from scene.Quad2S. Its top edge runs from the current point's m_fYEnd at GetXCenter() to the next point's m_fYEnd. Its bottom edge is the low coordinate of each point. All four corners sit at the current point's GetZCenter(), so the band is centred in the series' depth slot. The quad is two-sided because the band is flat and may be seen from behind when rotated. It is drawn with the segment's m_CurDataPointFE and m_CurDataPointLP, so it picks up the starting point's fill and lighting. To get the low coordinate I map m_LowValues.GetValueForIndex(m_nIndex) through CommonFunctions.ToDouble and m_VerticalAxis.GetValueCoordinate. That lookup goes in a small private helper, because both ends of the segment need it.

One thing to look at is how a DBNull low value behaves after the ToDouble conversion. Tests should check that GL rendering no longer throws, that the quad corners match the high and low coordinates, and that the colour comes from the current point.